Parameter lookups mix up companies and often miss values that exist. The cached parameter table is shared by every instance whatever its company, so one company can read another company's cached parameters. The table handed to callers also comes back cut down to whatever name filter a previous lookup left on it. And when a parameter exists both as a global default and as a company-specific entry, the lookup reports it as not found. Each company should see only its own cached data, callers should get every row, and the company's own value should win over the global default.

Right now `_TableAux` reads and writes the cache under the fixed key "$ParametroPst._TableAux". Every instance uses it, whatever its `EmpresaId`. Whichever company loads first fills the cache, and every other company then reads that table. The fix is to append `EmpresaId` to the key in the getter and in both branches of the setter. That includes the null branch that calls `RemoveCache`, so clearing one company's entry leaves the others alone. Anything else that clears this cache by the old fixed key will stop working, so I still need to search the project for other uses of that string.

The second problem is in the cached branch that returns `_TableLocal.DefaultView.ToTable()`. `ToTable` keeps only the rows that pass the view's current `RowFilter`. According to the existing comment, `GetValor` and `Carregar` set that filter, so a later caller can get back a table holding one parameter's rows instead of the whole set. I am not going to clear the filter before the copy. That would still leave the result depending on shared view state. Returning `_TableLocal.Copy()` copies every row no matter what the view holds, and it still keeps callers from changing the cached table.

Third, both lookup blocks filter by `nome` and then demand `Rows.Count.Equals(1)`. A parameter defined globally and also for the company gives two rows, so it counts as not found, which is exactly the case where the company override should win. I keep the filter, add `Sort = "empresa_id DESC"` to the view before `ToTable()`, loosen the check to `Rows.Count > 0`, and take row 0. This relies on the global row having a lower `empresa_id` than any real company. That is probably 0 or null, and DBNull sorts first ascending, so it ends up last when sorted descending. I should check the schema to confirm. Two company rows with the same name would now quietly return one of them instead of failing. I accept that.

Tests should cover these cases. Two instances with different `EmpresaId` get separate cached tables. `Table` returns the full row count after a `GetValor` call. A name that exists both globally and for the company returns the company value. A name that exists only globally still returns the global value.